The scanner-queue code in several forms passes bare numbers to native calls: timeouts written as uint.MaxValue, a message-queue flag of 2, an event action of 3 (in one place under a misleading "ResetEvent" name), and a sound flag of 5. Readers cannot tell what these mean. Each call should say what it does, with behaviour unchanged.

In this file the scan thread waits on the stop event and the scanner queue with WaitForMultipleObjects, using uint.MaxValue as the timeout. It then reads the queue with ReadMsgQueue, passing System.UInt32.MaxValue. The queue is created with MSGQUEUEOPTIONS.dwFlags set to 2. The sibling forms repeat the same pattern. They also call sndPlaySound with 5 and EventModify with 3, and one of them labels that 3 "ResetEvent" even though the comment there says the call signals the event. This file already writes Win32.SND_ASYNC | Win32.SND_MEMORY, so the fix is to give the remaining values names in the Win32 class as well: INFINITE, MSGQUEUE_ALLOW_BROKEN and EVENT_SET.

Each constant has to equal the literal it replaces, or the wait, the queue creation and Stop will change behaviour. By the usual Windows CE definitions those are probably 0xFFFFFFFF, 2 and 3, and SND_ASYNC | SND_MEMORY is probably 5. I still need to look at the Win32 class to see which of these constants exist and add any that are missing. A small test should compare each named constant with the old literal. It should also check that Stop still lets the thread end within the one-second Join.